Three screens misbehave and need regression tests. First, in Customer Info with the separate-phone setting on, typing only the last seven digits lists every matching entry, but picking the Home entry under an Office one does not reliably load Home. It should load the picked entry and return its customer id. Second, on Delivery Assign the owner's button should take the first place, and no two staff buttons should sit on top of each other. Third, the kitchen monitor should dispose of its old grid and order tiles each time it redraws them on activation.

These are three separate defects; two get a focused test in this file, and the third gets checks added to an existing test here. The product fixes live elsewhere. What I can pin here is the behaviour a user sees. Each test sets up the smallest state that shows the problem, then puts back any setting or global it touched.

For Customer Info, I insert two customers with the same phone1, one Home and one Office. I turn on CustInfoSeparatePhone and type phone.Substring(3) into txtPhone, which should list "phone Office" and then "phone Home" in lbCustomerAddress. I select index 1 and fire OnMouseUp through reflection, because a real click can't be driven here. Then I read txtName and close the dialog. The pick probably loses the selected row today, either by looking the customer up again from the phone alone or by reading the wrong row. So the test checks both that txtName reads "G7 Home" and that fci.CustomerID matches the Home row's customerid from the database. The name alone could look right while the id stays wrong. I restore the setting before asserting, so a failure doesn't leak into other tests.

For Delivery Assign, I extend the existing delivery test instead of building a new order path. It already gets an order sent and a driver created. I add the owner as staff 0 with insert ignore, since the back-office test may already have made him. I also add three staff named "A G7 StaffN", whose names sort before his, using replace so reruns stay stable. I suspect the layout places buttons by name order and then puts the owner into a fixed first slot, so a name sorting earlier ends up sharing that slot. I clear CNN.emdatatable so the employee cache reloads and sees the new rows. The test asserts two things. Button "0" sits at x 5 and at the smallest Top among the RadioButtons in gbEmployee. No two buttons in that group share a Location, which I check by comparing the count of distinct locations to the button count.

For the kitchen monitor, I show frmMonitor as an MDI child of TestProgram.Master and pump messages. I collect the current children of PalOrderList and palbk, then call Form.OnActivated by reflection, the same way coming back to the monitor redraws everything. The old controls are probably removed or cleared from their panels without being disposed, which leaks window handles every time a cook switches back. I take the IsDisposed flags before closing the form. Closing disposes everything anyway and would hide the bug.

Edge cases: the monitor test must not pass vacuously, so it asserts tiles is not empty. If the panels start empty on a fresh database, that assert fails and tells me the setup is wrong, not the fix. The partial-number lookup depends on NewPhone producing a number with at least three leading digits to drop. In the assign test, Min over an empty button array would throw. That is acceptable, because the driver button already has to exist for the rest of the test.

The product code still needs its matching changes. Customer Info has to carry the chosen entry's identity through the list pick. The assign form's button layout has to reserve the owner's slot before placing the others. The monitor's redraw has to dispose what it removes. I'll check that the employee cache clearing has no side effects on the tests that run after this one.